On the return forms, picking the blank first entry in the financial year list still counts as a year, so the return tabs stay open with no real year. The blank year should behave like a blank company: clear and hide the tabs and summaries until a real year, quarter and company are all chosen.

In cmbMain_SelectedIndexChanged the year check only fires when cmbFinancialYear.SelectedIndex is below 0. Index 0 is the blank item, so selecting it passes the check and a return can open with no usable year. The company check already treats index 0 or below as no selection, and the doc comment even spells out that the two lists differ. The fix is to make the year test <= 0, which matches the company test. I'll also rewrite the summary to say that year and company both treat index 0 or below as incomplete. Keeping the bound inline beats adding a separate blank-item check, since it matches how company is handled. The sibling form with the same handler needs the same edit and comment, so the two stay consistent.

A test should set the year index to 0 on a 26Q return and assert that tbcCompany is hidden. It should then choose real years with FindStringExact and confirm that a return still opens and its challan options respond to the year. For example, rbnHigherRate is hidden for a 2009-10 challan and visible for a 2010-11 one.